Digging with the hammer right at the edge of the terrain throws, because the 5x5 heightmap patch runs past the heightmap bounds. Digging at the very border should work, and the cells next to the edge should still be repainted.

Today `TerrainModManager.Dig` rounds the world position to a heightmap sample and reads a 5x5 patch from x−2, z−2. Its own doc comment says the patch is not clamped, so within 2 samples of an edge the read goes out of range and throws. The battlefield test probably stops the player short of the edge for this reason: after 82 seconds of walking it checks that the dig position is 510 or 511. I clamp both sample indices to the range 2 to heightmapResolution − 3, which moves the patch inward at the border. I prefer this to shrinking the patch, because every dig then lowers the same number of samples, and the later write can keep the same origin. The doc comment needs to say the patch moves inward.

The test should walk a little longer, 84 seconds, so the dig lands on the edge itself. It should pin the dig position to exactly 512. That index is probably past the last alphamap cell, so the repaint check reads the cell at x − 1 and expects its second layer to be between 0.6 and 0.8. Whether the texture mod clamps its own indices the same way still needs a look.